The normal-map modifier works, but its inner loop is hard to read. Every Sobel sample carries an explicit float cast that does nothing, the output pointer is advanced through byte arithmetic, the buffer copy and free calls wrap their pointers in needless void* casts, and the packing helper casts its inputs and stores its result in a throwaway local. Please tidy this so that the intent (a gradient, a normal, a packed pixel) reads plainly. The generated normal maps must stay bit-for-bit identical, because existing images and user settings depend on the exact output.

The modifier walks every pixel and builds two Sobel gradients from the low byte of each neighbour. Neighbours wrap around the image edges through the modulo on x and y. h_0 weights row y-1 with +1, +2, +1 and row y+1 with -1, -2, -1. h_1 does the same across columns, with x+1 positive and x-1 negative. Each sample is written as a float-cast masked byte divided by 255.0f and then scaled. The normal is formed with nZ fixed at 1 and packed into a uint that is written through temp. Pixels outside the mask are copied unchanged. After the pass, tempBuffer is copied back into imgData and freed.

None of this is wrong. It is just noisy. In (float)(pt & 0xFF) / 255.0f the cast adds nothing: the masked value is an integral value from 0 to 255, and dividing it by a float literal already promotes it to float. That value fits exactly in a float, so removing the cast gives the same float. Advancing temp by casting to byte*, adding 4 and casting back to uint* is simply temp++ when temp is a uint*, since the element size is 4. The (void*) casts on the NORDENEXMemory.Copy and Free arguments are probably redundant too, because C# converts any pointer type to void* implicitly. I should confirm those parameters really are void* and have no overloads that the explicit cast picks between.

The packing helper needs the most care. It currently casts nX, nY and nZ to float before adding 1.0f. If the parameters are declared float, dropping the casts changes nothing. If any of them were double, the sum would be computed in double, and truncating to uint could differ at a byte boundary. I need to check the signature and only drop the casts if all three are float. Folding the pt local into the return statement is purely cosmetic. The layout stays the same: opaque alpha, x in bits 16-23, y in 8-15 and z in the low byte.

There are other ways to clean this up. I could fold the twelve samples into a 3×3 weight table with a loop, or pull out a helper that returns the normalised low byte. Both would shrink the code more. But they would reorder or restructure the float accumulation, and the requirement is identical output, so I keep the sample-by-sample sums in their current order. The goal is only to remove casts that do nothing, not to change how the sums are built. The comments about value ranges, the nonzero length and the early return still describe the code accurately, so they stay as they are.

For edge cases, the wrap-around indices, the masked-out branch and the early return that leaves imgData untouched all sit outside the lines I am editing, and their logic does not change. Truncation in the packer depends on float arithmetic giving the same result. That holds if the inputs are float, because the expressions are then the same operations on the same values.

A test should run the modifier on a small fixture and compare every output pixel with a stored reference. The fixture should include a flat region, which should pack to 0xFF7F7FFF. It should include a strong edge that pushes the normal toward the extremes, pixels on the image border to exercise the wrap, and a mask that leaves some pixels untouched. It should also check that the early-return path leaves imgData unchanged.